When FormMain builds its per-channel settings panels, it creates and disposes a throwaway FIFO panel once for every channel just to read its natural size. That is wasteful and scales with the channel count. Each channel should still get the same size, but the form should be built without the repeated work.

Today the loop over dev.ChNum builds a UserChTRSetting for each channel. Inside it, it creates a temporary UserTRFIFO0 in a Using block and copies that control's Size onto tr.UserTRFIFO01. That copy is the Mono workaround: Mono scales the FIFO panel's contents with the font but keeps the size its parent assigns, which cuts off the lower part. The size it reads does not depend on the channel. So the loop creates and disposes one extra control per channel for a value that never changes.

I plan to move the Using block above the loop, read the size once into a local Size, and assign that same value inside the loop. The explanatory comment moves along with it. Doing it once is simpler than caching the size somewhere static, and it keeps the throwaway control's lifetime short. Before I settle on this, I should check that a freshly constructed UserTRFIFO0 really reports the same size each time, so reading it once is enough. With zero channels, the one extra construction is harmless. A test should check that every channel's UserTRFIFO01.Size equals a standalone UserTRFIFO0's Size.